In the calendar management module, several local variables have names that do not match what they hold. One example is the single field descriptor called `campos` (plural) in the dialog that creates a new calendar from an existing one. Others are an overlap flag called `Correcto` and a row index called `p`. These names mislead anyone reading or maintaining the code. We want the names to describe what they hold, with no change in behaviour.

In the method that builds the new-calendar dialog, a single `GestorClase.Campo` variable named `campos` is reused for two fields. First it is a `CampoTexto` for "Nombre". It is added to `gc.Configuracion` and then reassigned to a `CampoCombo` for "IDCalendario", which gets its data source from `DC.PAC_Calendarios` ordered by `Nombre`. The plural name suggests a collection, but at any moment the variable holds exactly one field. That is the only problem here. The logic is fine.

I'm renaming it to `campo` everywhere in that block, including the `as GestorClase.CampoCombo` cast before `SetDataSource`. I could have declared two separate typed variables, one `CampoTexto` and one `CampoCombo`, which would also remove the cast. But that changes the structure, and the goal is a pure naming cleanup. Keeping one reused variable keeps the edit mechanical and easy to review. The same pass touches sibling files in the module. `Correcto` becomes `Solapado` because it is set when an overlap is found. `p` becomes `indice`. `rH` becomes `rangos`, and that loop is also shortened to add each `RangoHora` inline. `diasCalendario` becomes `diaCalendario`, and `diasIncluidos` becomes `tiposDisponibles`. Comments that mention the old names have to follow.

The renames are local, so no callers or public signatures change. The only care needed is to catch every use, including the cast expression and the comment text. I'll rely on the compiler to flag anything I miss. A test doesn't add much. At most I'd confirm the dialog still shows both fields with the same labels, help text and required flags, and that the combo still lists calendars by name.